The method that serializes the login data into a JSON list of key/value items uses cryptic local variable names such as cc, nn, rr and nna. These make it hard to tell which entry holds which field. The locals should be readable and match the keys they carry. The JSON output must not change.

The method builds a List<LoginItems>, fills one LoginItems per field, and returns JsonConvert.SerializeObject(item). The entries for carrera, nombre, rut and nalumno sit in locals called cc, nn, rr and nna. Those abbreviations say nothing on their own. A reader has to look at the key string on the next line to know what each one is, and nn and nna look alike, which invites mix-ups when someone adds a field. I'm renaming each local to the key it sets: carrera, nombre, rut and nalumno. idcode and vapp are already clear enough, so I leave them alone.

Because C# is case-sensitive, the local carrera doesn't clash with the property Carrera, and the same goes for the other three. Each local is only referenced inside this method, so the rename is local. The key strings, the value sources (including Nalumno.ToString() and Codigo.ToString()), and the order of the Add calls all stay as they are, so the serialized array should be byte-for-byte identical. A test should serialize a populated instance and assert the exact JSON, key order included, both before and after the rename.